Several scripts spell out full namespace paths such as System.Collections.Generic.List and System.DateTime, and one call carries a pointless cast. This clutters the code and makes it harder to read. The code should be tidied to use the short names, with no change in behaviour.

FlipChartController declares userResponsesToLastRound, newPageOrder and the nested lastResponsesToQuestions with fully qualified generic List names. The cleaner form only compiles if the file imports System.Collections.Generic, so I check the using block at the top first. If it isn't there, I add it. The same cleanup applies to PageQueue's questions, rounds and ready lists and their resets, and to FixedTimeCheckIn's DateTime uses, which sit under an existing using System. I am not using aliases or var. Plain short names fit the rest of the code best.

In SetPolledInstructions2 the argument casts (trajectory.Count - 2) to int. That expression is probably already an int, since Count on a list is. The division by 8 stays integer division either way, and a Count below 2 gives the same result as before. Nothing at runtime should change, so a clean compile plus the existing behaviour of the round-transition instructions is what to confirm.